The test suite has grown redundant. Several behaviours are covered twice, or by tests that each spin up their own host. The name-form check for chat senders is one example. Consolidate the overlapping tests so each behaviour is pinned down once, in the cheapest place that still exercises it. Suite run time and maintenance should go down without losing coverage.

In MainPartsTests, SendersAreShownInTheChosenNameForm activates the first tab and sets NameFormMode to Initials. It sends a Say from "Test Tester", draws a frame and expects "T. T." in ImGuiStandIn.LastFrame, then restores Full in a finally. That largely repeats what the core host test already does: start a host, send a chat line and assert it appears in the main window. So I'm folding the name-form assertion into that core test. It will set Initials, send from "Test Tester", and assert both "hello" and "T. T." among the main window's texts. The separate fact in this class then goes away. The core test starts its own host, so it probably doesn't need the finally restore, but that should be checked.

While I'm here, the Honorific test spells out Dalamud.Bindings.ImGui.ImGuiStandIn even though other tests in this class use the bare ImGuiStandIn. I'll shorten it to match. What has to hold afterwards is that the name form is still asserted somewhere against the real main window. I also need to confirm that the fixture's shared state doesn't depend on the removed test's config reset.